On a familiar till, an operation that needs a manager opens the manager PIN prompt. That prompt always labels its confirm key "Continue" and gives no way to ask a manager remotely, even when the caller asks for a custom label and for the remote option. So the till pad shows the wrong wording, for example instead of AUTHORIZE, and a waiter with no manager nearby is stuck. The prompt should show the wording the caller gives. When the caller allows it, it should also let the user ask a manager remotely, so that the manager's approval carries the operation out.

ManagerPinPromptDialog builds its markup by hand in a render tree. It takes only a Message. The confirm button's text is the fixed literal "Continue", and the button closes the dialog with the typed PIN string. PosDialogs.ShowTillPinPadAsync already accepts confirmText and offerRemote, but it hands only Message to this dialog. Its doc comment even admits that those two arguments show nothing. The callers that expect a remote request back therefore never get one from a familiar till.

I'll add two parameters, ConfirmText (defaulting to "Continue" so other users of the prompt keep their wording) and ShowRemoteOption. I don't want a second result type. Callers already read PosPinDialog.RemoteRequested from the other PIN dialog. So when the remote choice is taken, this dialog closes with DialogResult.Ok(new PosPinDialog.RemoteRequested()), and callers branch on it exactly as they do today. That means referencing the Components.Pos namespace. The remote button goes under the PIN field as a text-variant secondary MudButton. It uses fresh sequence numbers 32 onward, because 19–31 are already taken further down and render tree sequence numbers should not collide. The remote button must not be disabled by an empty PIN, since the point is that nobody can type one. ShowTillPinPadAsync then passes confirmText and offerRemote through, and I'll fix its summary.

Tests that clicked "Continue" on till flows now see the caller's wording, so the shell exit test and the receipt-copy test must click "AUTHORIZE" instead. A new test should render MainLayout with a familiar TillShell, so TillShell.Familiar needs to become settable. It should start an override-requiring op such as a refund and check that "AUTHORIZE" is visible. Then it clicks "Ask a manager remotely", checks the waiting message, approves the pending auth request, and asserts that the op returns OK.